Two problems with the shared game constants. First, the per-profile save data has only a few key names: profile, current profile and experience points. Everything else a profile keeps still needs a key: career points, level progress, character and gear choices, stats, email addresses, achievements, pickups, and which tips or popups have been shown. These key names should be defined in one place so every caller uses the same strings. Second, the reported input mode is "controller" whenever any controller is active. It should instead match the mode the player is actually using, so the UI stops showing controller prompts to someone playing by touch.

Per-profile keys in CONST follow one pattern, KEY_PLAYER_PROFILE and KEY_PLAYER_EXP_POINT for example. Each is a "player_..._" string with a trailing underscore, and the caller probably adds a profile identifier to it. I'll add the remaining profile keys the same way: career points, level index, character, board, truck, wheel, stance, outfit, the four stats, email and Facebook email, achievements, pickups, congrats, character and item tips, session info, Twitter bonus and reward popup. Keeping them in CONST, next to the existing ones, is better than writing the strings inline wherever they are read or written. If a reader and a writer ever spell a string differently, the data is lost without any error.

The string values need care, because once saves exist, renaming one orphans the stored data. Every value must be unique. It must also not turn into another key once a profile suffix is added. The values all end in an underscore before the suffix, and "player_char_tip_" and "player_character_" differ before that point, so they stay distinct. I'll still check the whole list for near-duplicates. The places that currently use literal strings for this data probably need moving onto the constants. That needs a look across the project.

GetInputMode currently returns Controller whenever RRInput.AnyActiveController() is true. A plugged-in but idle pad therefore forces controller mode, even while the player is touching the screen. RRInput.Instance.CurrentInputMode holds the mode the input system has actually switched to, so GetInputMode should return that. The signature stays the same, so callers are unaffected. One risk is timing: if GetInputMode can run before RRInput.Instance exists, this would throw, so I need to check the initialization order. Tests should cover two things. First, the reported mode follows the last device used, with a controller connected the whole time. Second, all the profile key strings are distinct.